The test host cannot fill in the sign-in popup. That popup is opened by scene wiring, not by the game's code, so the Id and Password fields are never active. The typing command rejects them as "not on screen", and a sign-in test cannot get past the first step.

The screen dump has its own problem. It lists empty texts, and it lists the quiz board's texts while the board is parked off-screen. It also gives no sign of whether the board is in place or still sliding.

The goal is a typing command that can reach those fields, and a dump that shows only what a player actually sees.

At present `Type` picks the first `InputField` whose name matches and whose game object is `activeInHierarchy`. The sign-in popup is opened only through scene wiring, which the host never runs, so its Id and Password fields stay inactive and `Type` fails. I will drop the activity check and match on name alone. With the check gone, "not on screen" is no longer the right error, so the message becomes "no input field" plus the field name. Probably no two fields share those names. That still needs a look, because `FirstOrDefault` would silently pick one if they did.

The dump currently prints every active `Text`. The quiz board (`game.Quiz.Setting.QuestionRoot`) is hidden by sliding it up, not by deactivating it. That means its texts show up even when the board is out of sight. I treat the board as out when `DfQuiz.NSetting.HideHeight <= anchoredPosition.y`. When the board is active and not out, I print "quiz board: in" if y is at or below 0, and "sliding" otherwise. Texts that sit under the board are skipped while it is out, and so are empty texts.

To test whether a text sits under the board, I need the text's transform chain. I add a small `GetComponentsInParent` extension that yields each transform from the component up to the root, and I check it for the board. One concern is that the name could collide with Unity's own `GetComponentsInParent` overloads. It takes no arguments, so it should probably resolve to mine, but it is worth checking.

A test should type into Id and Password right after start, then log in, and confirm that `DfNetDataCenter.User` picks up the values.